The scripted test harness for driving the game's screen is hard to use for checking what a mouse release actually did. After a release, the printed screen still shows the state from before the release took effect. GUI labels with line breaks also spill across several lines of output. And rendered objects are listed without their material, so visual states that depend on the material cannot be told apart. The screen dump should show the result of a release on a single line per drawn item, and it should name each renderer's material.

Mouse currently sets Input.mousePosition and Input.mouseHeld and runs exactly one Engine.Frame. For a press that is enough. For a release, the game probably reacts in the frame where it sees the button up, for example BaseHandle ending a drag and calling CommandLeft or CommandRight. Whatever that reaction changes only gets drawn in a later frame, so Show prints a stale picture. I could make every Mouse call run two frames, but presses and drags would then advance extra frames and shift timing in existing scripts. So I'll run one frame when held is true and two when it is false, and explain why in a comment. Frames already stops early on Application.quitRequested, so the extra frame is harmless if a release quits the game.

In Show, GUI.drawn entries are printed raw, so a d.text containing a newline breaks the one-line-per-item format. I'll escape it as "\n", the same way the TextMesh text is already escaped further down. I'll use null-propagation, because d.text can be null for drawn items without text. For renderers I'll add the material name in brackets, with r.material?.name to cope with a missing material. Some renderers probably signal state only through a material swap, so the name is useful to see. Existing expected outputs for Show will need refreshing. A test should check that after a drag-release the dump already shows the turned board, and that multi-line labels print on one line.